Several game behaviours break once play moves on, and the job-level tests do not catch them. After the player's plane is destroyed (for example by a wall), the tank and the helicopter's gun keep acting on a missing target and log errors every frame. On winning a level, the rewarded video is shown more than once and one reward is reported several times. A raycast-driven crosshair ignores its object's later rotation. When two rockets target one enemy, the second should keep flying after the first removes it. These should all behave correctly and be covered by tests.

Looking at the current code: For_tink.Update calls transform.LookAt(target.transform.position) and p.Play(true) with no null check, so once the plane is gone it throws each frame. The enemy movement script looks the player up only in Start and compares positions as Vector2, so it also breaks once the player is destroyed and ignores depth. In Getallenmy, the empty-enemy branch loops twice, calling youwin on both passes. The video-show path also adds HandleRewardBasedVideoRewarded again on top of the one from Start, so one reward prints several times. Raycast_atack computes fwd once in Start, so rotating the object later leaves the ray pointing the old way. It also never resets the sprite when the ray hits a non-enemy.

The fixes in those scripts are straightforward: guard on the missing target, run the win pass once, take the handler off before adding it, and recompute fwd each FixedUpdate. I prefer removing then re-adding the handler over dropping the add entirely, because the show path should still work if the Start subscription is ever lost. The rocket behaviour lives in code I still need to check. The test should state the outcome: after the first rocket removes the enemy, the second rocket still exists and keeps moving.

In this test file, the harness's error record is what catches the per-frame exceptions, and it has to be cleared at game start so one test's errors do not leak into the next. For the plane-destroyed case, I first move the plane 8 units in z from the Helicopter and confirm HeliGun's startfire, so I know the gun was really engaged. Then I destroy the plane, step two frames, and assert that no errors were recorded.

For the win path, I capture System.Console.Error around the frames that clear the level. I restore the writer before asserting, then require exactly one "User rewarded with" match, which pins both the single youwin call and the undoubled handler. For the raycast, I turn the object with LookAt toward the target and expect the enemy sprite after one frame. For rockets, I fire twice with press and release frames, run four seconds, then check that the enemy is gone and that the remaining rocket's position changes over a frame.